The security scan raises false alarms in two checks. The suspicious-process check flags any process whose name merely contains a listed word, so a game like "warzonegame" is reported, and the fix would end it too. The guest account check calls Guest enabled only if the `net` output contains "Yes" and nowhere contains "No". Normal output has both, so an active Guest goes unreported. Only exact threat names and an actually active Guest account should be reported.

In the process check, `name.Contains(pattern, OrdinalIgnoreCase)` is a substring test. Any process whose name includes a short pattern gets reported, and the fix service uses the same test to kill processes, so innocent programs are at risk. I am switching both places to a case-insensitive `Equals` against the whole process name. I am not tightening the patterns, because substring matching is the root of the problem. The comments in both files describe substring matching and need updating. The test's guard that looks for other matching processes should use whole-name comparison as well.

For Guest, `output.Contains("Yes") && !output.Contains("No")` treats the output as one blob. `net user guest` prints many fields, such as "Password required  No" and "User may change password  Yes". That means the result is false even when the account is active. I will split the output into lines and look only at the line starting with "Account active" for "Yes". This still depends on the English wording of the output. Tests should run a fake `net` that prints those fields, expecting Warning for Yes and Safe for No. They should also start "warzonegame" next to "xmrig" and check that it is neither reported nor killed.